The Wild Stampede comments explain that the game is a blank placeholder because its reel strips and math data are "not in the first commit". That ties the explanation to repository history rather than to the project as it stands. The comments should state the reason in terms that stay true over time.

In WildStampedeSlotGame, the class summary says the asset map, symbol numbering and pays from WildStampedeMathClass are present, but the reel strips are "not in the first commit". A comment in the math setup says the same about the title's math data, just before it builds a blank MathLoader named "WildStampede96" that keeps the game a placeholder. The behaviour is fine. The wording is the problem: "first commit" is a snapshot of history that a reader cannot check, and it goes stale. What really matters is that the data is absent from this project.

I am replacing the phrase with "not in this project" in both places. Code and behaviour stay the same, including the WildStampede96Percent model choice and the blank loader. Other game files probably carry the same phrasing and should get the same wording so the codebase reads consistently. No test applies, because nothing executable changes.